When recognition finishes and the executor starts its delayed close, the speech SDK can still send one more processing block. Today the form closes on schedule anyway, so the text from that late block never reaches the result RTF. The close should wait until any block that starts during the delay has finished, so the saved result contains all recognized text.

Right now VuiController_ProcessingStarted only sets _isProcessing and logs. Once recording has stopped, the close delay is already running and _hasCompleted is already set. A block that begins inside that window changes neither, so the timer fires and the form closes partway through the block. Making the delay longer is not a real fix, because a block can always end later than whatever delay I pick. Instead, ProcessingStarted should call stopCloseTimer and clear _hasCompleted, so the close is postponed until the block ends. The finish path then has to start the close again. I still need to check that ProcessingFinished, or whatever sets _hasCompleted, actually re-arms the timer. If a block never finishes, the recording-finished timeout is probably what guards against a hang, and that also needs a look.

The test uses the fake SessionInternal.Instance and hooks RecordingStopped. From there it raises ProcessingStarted on the document field's thread. A separate thread sleeps 3 s, which is past the 2 s close delay, then writes ", then a late block" at the caret and raises ProcessingFinished. The invoke is wrapped in a catch so that a form which closed early makes the test fail on the assertion rather than crash the thread. The test should check that DialogResult is OK and that RecognitionResult.rtf holds both the recognized text and the late block. The input file is named dictation.convertedwav, so the converter must not write over its own input when the source already has that extension.